IsUacEnabled in the UacHelper code wraps its registry read in a pointless extra block inside the try. The nesting makes a small method harder to read for no reason. It should be flattened and keep exactly the same behaviour, as part of a wider tidy-up of redundant syntax in the bootstrapper.

Right now IsUacEnabled opens a try and then a bare inner block, which holds the comment, the Registry.GetValue call on the Policies\System key for EnableLUA with a default of 0, and the return. The inner braces scope nothing that the try block doesn't already scope, so they are just noise. It's the same kind of clutter I'm clearing in nearby code: doubled parentheses around an `as` cast, object.Equals on an enum where `==` reads better, and a temporary Version variable that isn't needed.

I'll drop the braces and keep everything else. The comment stays, the null check stays, the cast to int stays, and the catch with its MessageBox stays. A missing key still returns false. A missing value gives the default 0 and returns false. A non-integer value still throws on the cast and lands in the catch. No callers change. There's nothing new to test beyond confirming the method still returns the same results for those cases.